This descriptor no longer lines up with the code it builds on. Several namespaces it imports have been renamed or split. The modifier-flags enum has moved. The base-class virtual that writes a custom attribute's definition has a new name and now takes a nested registry type. Other declarations, such as constructors and field emitters, already override the new form. This class should compile against that layout again. It must keep doing exactly what it does now: its special handling of one attribute, its public-static check with diagnostic 558, and marking hidden members.

Today the class overrides RewriteTarget(EmitContext, AttributeBuilderSource, byte[], AttributeRegistry). It first checks whether the context's attribute equals the registry's ninth slot. If so, yZG4wcXRZbY handles it and the method returns. Otherwise it calls base.RewriteTarget. ShouldEmit builds a PUBLIC | STATIC mask from zNxK25TfcFuBiQjJEwy.ModifierFlags, and elsewhere the class ORs in DEBUGGER_HIDDEN from the same enum. The usings point at namespaces such as HNJHfPdlFHU2BrLBp3Y, NjcGTvTKjGBl5cQFvdY and xbduhHsGNJIEEdRBSty. The sibling files now use EmitSupport, Descriptors2, Messages, Metadata2, Storage2 and the like, so those old names are probably gone.

The base now exposes WriteDefinition, taking AttributeEmission.AttributeRegistry. BindingOptions already overrides it with that signature. Keeping the old name here would leave an override with no base method to override, which is a compile error. Adding a forwarding shim under the old name would not help, because nothing calls it. So I rename both the override and the base call, and fully qualify the registry type. The base call matters as much as the override: if it kept the old name, it would not resolve.

The enum now lives at ModifierFlags.ModifierFlags, with the namespace and the type sharing one name. Inside this class an unqualified ModifierFlags could bind to the namespace, so I write the type out in full everywhere. That covers the mask in ShouldEmit and the DEBUGGER_HIDDEN OR. A using alias would also work, but the other files qualify the type in full, and I'd rather match them. For the imports, I swap the stale namespaces for EmitSupport, Descriptors2, Messages, Metadata2, Storage2 and ComparisonSupport. I keep HrPCc1TyuJdlOR1vNAA, MNeJ8Ly4T2iNhY6X1O5, RshyRysgjUuL2GLkcA7, ReflectionHelpers and App.Visitors as they are. I still need to confirm that every type this file uses resolves with no ambiguity between the new namespaces. Any other subclass that overrides the old name will need the same rename.

Behavior must not change. Tests should cover four cases. An attribute equal to the registry's ninth slot is handled by yZG4wcXRZbY and never reaches the base. Any other attribute goes to the base WriteDefinition. A method that is public but not static still reports diagnostic 558, and the later checks still run. When the dop46H9dQRZ condition holds, the member still gets DEBUGGER_HIDDEN added to its existing modifiers.